The scripts are full of casts that add nothing: float casts on delays passed to Invoke, and GameObject casts on Instantiate results. We want them gone so the code is easier to read and raises fewer redundancy warnings, with game behaviour unchanged.

In Spawner, both Invoke calls wrap their delay in a float cast. nextDelay in FriendsComing is already declared float, so that cast is pure noise. The loot delay, CREATION_DELAY * partyFloor.getLootList().Count / 11, is worked out first and then cast. Invoke's float parameter does the same conversion implicitly for an int or float expression, so dropping the cast should leave the value alone. That only holds if CREATION_DELAY is not a double, which would need the explicit cast, so I still need to check its type. I am not touching the arithmetic. Any integer division stays exactly as it is now, and whether the loot comment's "about 1.8 s" really holds is a separate question.

The same cleanup applies to the other scripts. The (GameObject) casts on Instantiate in PartyFloor, State, SnakeElement and ButtonsManager can go, probably because Instantiate returns the prefab's own type. The (int) cast in ScorePerSecUpdater is only redundant if sum is an integer, which still needs a look. A check should confirm that the spawn and friend delays are unchanged, for example that zero loot still respawns immediately.